The community select's shuffle is supposed to cost the item that the settings assign to it, but no story test covers this. A regression could let the shuffle run for free, skip the confirmation, or reshuffle when the player has none of the item, and nothing would catch it. I want a test that plays through the select. It should check that the confirmation shows the count going down, that the item is spent, and that with none left the shuffle is refused and the shown communities stay the same.

StoryTests already drives the game through World (Start, Tap, Type, Answer, Until, Dialog) and reads GameServer.State directly. To find an item, Candies filters the player's items by mst_item_id and sums their counts. The new test needs to seed shuffle_card to 1 and later read its count, so I'll factor the lookup into a small helper that returns the first entry with a given id. Candies will then read that entry's count instead of summing. That only gives the same result if each id appears once in the items array, which is probably true of the state but is worth a check.

The seed has to be a long (1L). The test casts counts with (long), and a JsonValue built from an int probably won't convert that way. For the same reason the event test that seeds event_point should write 10L rather than 10.

The test opens button_commu and waits for selChara with the first card present. It taps button_change and asserts that the confirmation text ends with "1 [C84D04]→ 0", which is the count before and after. It answers with the second choice, waits for the item count to reach 0, and types past the following talk. Then it waits until it is back at selChara with the background no longer opening. At that point it snapshots the communities JSON. A second tap on button_change must bring up a dialog containing "足りません". After answering it, the communities must be unchanged, which pins down both that the shuffle is refused and that nothing is reshuffled.